The HailAUS model has no fixture in the test harness, so nothing exercises a hail Oasis run from start to finish. I want a small, deterministic hail hazard world that hail tests can share. It should hold a few storms with known centres and subgrids and postcode coverage for residential risks. It also needs a cars database so motor covers in one postcode can produce losses. This lets tests check which locations are hit, which events they get, and whether the mean losses match the vulnerability curves. Without it, regressions in hail loss calculation go unnoticed.

The test helper class already builds model databases for other perils. It has ModelDatabase, ConnectionString, Execute and a HazardPath root, plus readers that parse CSV-like rows into tuples. No hail hazard exists, so there is no way to run the HailAUS model through TestWorld.RunOasis. A hail test needs two stores. One is the model's hazard database, holding the event table, the national grid to grid mapping, subgrid to event links and postcode coverage. The other is a separate cars database that motor covers read for vehicle counts, shelter factors and parking-area occupancy.

I will make it a static Lazy<ConduitService> so the databases are built once and every hail test can share them. That matches how a shared fixture should behave, and it keeps creation cost out of each test. The lazy returns the hazard service, and the cars database is filled as a side effect at its path under HazardPath/hailaus. The model probably finds that file by name, so I need to check that cars_data_hailaus7.s3db is the name it actually opens. Seeding rows through SQL scripts is better than shipping binary fixtures. The data stays readable, and the expected numbers in the tests can be traced back to it.

I am choosing the data to cover distinct cases. Storm 1 is centred on -33.87,151.21 and linked to subgrids 7031, 7033 and 7034. Storm 2 is far away, at 140,-30, and shares subgrid 7031 with storm 1 plus 7011. It should be a candidate that the ellipse test rejects. Storm 3 is linked to locations only through postcode_cvg for postcode 2000, with fractions 0.3 and 0.5 across the first two footprint bands. Its January month and hour 15 line up with the 'summer' season row and the single aec_filling row at hour 15. Months 12, 1 and 2 are 'summer', but aec_filling has only one row, at hour 15. Motor exposure therefore comes through whenever the event time matches that row. Shelter factors are 0.5 for all 24 hours. I generate those rows with Enumerable.Range rather than writing them by hand.

There is one edge to watch. nat_grid maps 2308 to grid 7, and the subgrid ids start with 7. The subgrid lookup derived from a coordinate probably depends on that encoding, so I need to check that a point at -33.87,151.21 really lands in 7031 or a neighbour. A location at -34.0 should find no storm, and one 25 km east should fall outside both ellipses. Other files must change too: the new HailAusTests use this fixture through TestWorld.OasisItems and RunOasis with EnumPeril.Hail.

The test should pin down several things. Only items 1, 2, 3, 5 and 6 lose. Every item except 5 gets event 1, and item 5 gets event 3. Residential means equal value times the sigmoid damage curve at 6 cm and 3 cm. Postcode item 5 takes 0.3 of the 5 cm loss, because 2.5 cm stones fall below the cut-off. Motor item 6 has no sidx -2, and every one of its samples equals the mean.